When the plot position calibration is run with marks that cover only part of the grid, such as an L shape on a DXP3512, the cells that were not measured must keep their existing offset and must not count toward the reported X error range. This behaviour needs a regression test so that it stays correct.

The two-by-two design and measured arrays passed to `Calcurate` fall on a staggered pattern. The first row sits at Y 233.25 and starts at X 99. The second row sits at Y 237.75 and starts one pitch to the left, at 81. On a DXP3512 after `SetDefault`, the comment in the test maps these to cells [40, 3], [40, 4], [41, 2] and [41, 3]. That leaves the corner [40, 2] and the cell [41, 4] unmeasured. I still need to check that `PlotPositionEdit` resolves cells from coordinates this way, and how it treats cells it has no measurement for. The risk is that it fills them from neighbours, or counts them as zero-error samples, which would stretch the error statistics.

The test applies the same +0.005 / −0.005 shift to every mark and an extra 0.002 in X to only one mark. So if only real measurements count, `ErrorX.Max − ErrorX.Min` must come out at exactly 0.002. It also pins `Positions.Offset[40, 2].X` and `Offset[41, 4].Y` at 0.0, which is what they hold after `SetDefault`. A tolerance of nine digits is enough to tell these values apart from a smeared correction. Only the test file changes.